The comment on the dialog queue's SendResult says every caller passes button 1, so only Command1 and Offset1 are ever used. That is misleading: the text prompt passes the number of the button pressed. Anyone reading it about prompt commands gets the wrong picture.

SendResult picks a command and offset from the button number by comparing it with RequestKind values. BrowseFolder (3) selects Command3 and Offset3, Save (2) selects Command2 and Offset2, and anything else falls back to Command1 and Offset1. The comment claims every caller passes 1, so the second and third commands would be dead from these dialogs. That holds for the folder and file dialogs here, but TextPromptForm passes the number of the button that was pressed. So a prompt's other buttons do reach Command2 or Command3. A reader trusting the comment would think those slots are never used, and might "simplify" them away.

The routing itself is right, so I am only correcting the comment. Matching button numbers against RequestKind constants is an odd pairing, but the values line up. Replacing them with separate button constants would touch every caller for no change in behaviour. I keep the note that any value other than 2 or 3 picks command 1.

A test should confirm that pressing a non-first button on a text prompt, such as Accept on an asked DCC chat offer, runs the matching command rather than Command1.